The test scene fixtures leave some components half set up. The treasure zombie's shooter target has no damage or critical multipliers, and the upgrade screen's scale data fields are unset. Tests that fire real shots or open the survivor book panels can then misbehave. Every fixture should come with usable defaults.

Today the treasure zombie fixture adds a ShooterTargetScript to its body and links only m_healthSystem. DamageMultiplier and CriticalChanceMulti stay at their defaults, probably zero for floats. That was harmless while the treasure test called OnShot directly with fixed damage. Now the test has the leader tap and reload until the zombie dies, so damage goes through the real multipliers. A zero multiplier would probably stop the zombie from ever dying. Setting both to 1 keeps shots at their nominal damage. Likewise the upgrade screen fixture sets its animation frames but leaves the UIScaleData fields null: m_topLeftPanelScale, m_topRightPanelScale, m_survivorFrameScale, m_survivorBook, m_survivorBookBG, m_survivorPanelScale, m_teamSelectPanelScale and m_crateInfoPanelScale. Toggling to the survivor book bio probably reads them.

In each chained assignment the fields share one empty UIScaleData. That is fine as long as nothing mutates it per panel, which I still need to check. Giving each field its own instance would be more verbose. The tests should pin the coin total the zombie drops after a real kill, and that the bio text shows after the toggle.